The shooter projectile test only checks that the hero loses health. It does not check where the hit happens. A projectile that hurts the hero as soon as it enters the hero's outer collector would still pass. I want the test to prove that damage lands at the hero's hitbox, so the collision behaviour stays honest.

Today ShooterProjectileHitsTheHero gives the shooter an attack command and waits until a Projectile entity exists. Then it runs until hero.health.value drops below its starting value. That is all it asserts. A hit registered at the first sensor or collector the projectile crosses would satisfy it just as well as a hit at the hitbox. So the test cannot catch a regression where projectiles damage the hero too early.

I'll keep a reference to the first projectile entity once it appears. After health drops, I'll assert that projectile.projectileState.currentPosition is within 1 unit of hero.position.value. That threshold is probably smaller than the collector's reach but generous enough for the hitbox. It is worth confirming against the actual collider sizes. Reading the state after damage assumes the entity stays readable after the hit. I'll also update the summary to say the projectile flies through the sensors to the hitbox. The finally block that despawns the shooter stays as it is.